The database upgrade routines in this file name their Firebird command objects `fbComand` and `fbComand1`, a misspelling of "command" that appears in every method that runs schema changes. This makes the code harder to search. Anyone grepping for `fbCommand` misses these spots, and the typo invites further copy-paste of the wrong name. I want the local variables spelled correctly and consistently throughout the file. The upgrade logic must not change at all: the same statements in the same order, with the same error handling and disposal.

Each upgrade method in this file builds a Firebird command from a DDL string and the database's `fbConnection`, executes it inside a try block, and disposes it in a finally. The variable holding that command is spelled `fbComand` everywhere, plus `fbComand1` for the DROP TABLE USER_LANG step. The first method reassigns the same variable repeatedly for the ALTER TABLE statements on TFACTURE, TCONTRACT, TBANKBILL and TTAXES, and disposes it in its finally with a null check. The per-table USERNAME loop, the PROFIL update, AlterParentIDToFolders and the PARAMS RECENTDOCFIELD method each declare their own local with the same misspelling.

Nothing is functionally wrong. The need is readability and searchability. Every occurrence is a method-local variable, so renaming it cannot affect any caller or any other file. I rename `fbComand` to `fbCommand` and `fbComand1` to `fbCommand1`. I also considered restructuring the disposal into using blocks while I'm in here, but that would change when disposal happens relative to the repeated reassignments in the first method. Each reassignment currently drops the previous command without disposing it, and only the last instance is disposed in the finally. A rename keeps that behavior exactly. Any cleanup of it belongs in a separate, deliberate change.

The main risk is a missed or mismatched occurrence. A declaration renamed while a use is not would simply fail to compile, so the compiler catches partial edits. The subtler risk is a collision. If any of these methods already had something named `fbCommand` in scope, the rename would shadow it or clash with it. I need to check each method for that. The per-loop variable in the USERNAME method is declared inside the for body, and `fbCommand1` sits after the loop, so neither collides. I should also make sure I don't touch the SQL strings or the comments that describe ordering, such as the note that USER_LANG is dropped even if every copy failed, and the one about the CREATE TABLE TYPE_FIELD gating the rest.

Each method keeps its error semantics. The first ExecuteNonQuery is still the gate whose failure skips the data migration and the column swaps. The swallowed catches around the ALTERs stay empty. UpdateTable calls still run only right after a successful ALTER. Disposal still happens in the same finally blocks, and the first method still null-checks before disposing.

No other file needs to change, since these are locals. After editing I'll search the file for any remaining "Comand" to confirm nothing was left behind, and build to catch mismatches.

For testing, a pure rename has no behavior to pin beyond "unchanged". The useful check is that the project compiles. If the upgrade path has an integration test against a scratch Firebird database, running it twice is worthwhile: once on a fresh schema, where the ALTERs succeed, and once on an already-upgraded one, where they throw and are caught. That should give the same resulting schema as before.